The car movement script produces needless compiler warnings and is harder to read than it should be. Several of its methods, including Start, Reset_Score, Apply_Torque and Main, are marked as hiding a base member even though the base class has nothing for them to hide. Loops over the traffic vehicles cast the array to Array just to read its length. Task_Length looks up the Tasks_Calculation component a second time even though it was just stored. I want a build free of these warnings and clearer code, with gameplay exactly as it is now.

Car_Movement derives from MonoBehaviour. It declares Start, Reset_Score, Apply_Torque and Main as public new virtual. MonoBehaviour exposes no accessible members with those names for them to hide, so each new modifier only draws a compiler warning that the keyword is not required. These warnings are noise, and they also suggest a hiding relationship that does not exist. In three places, early in Start, the resume path in the pause handling and Pause_Game itself, the code loops over Vehicles with the bound written as ((Array)Vehicles).Length. Vehicles is already indexed as an array, so the cast adds nothing. In Start, TS is assigned from Task_Object.GetComponent(typeof(Tasks_Calculation)). The statement after next then calls GetComponent again, casts the result and casts Distance to Array, all to read its length.

I will drop new and keep virtual on these four methods. Marking them override is not possible because there is nothing to override. Wrapping them in a warning-suppression pragma would leave the misleading modifier in place. Keeping virtual matters because subclasses may override these methods, and removing new does not change how an override binds. I will still check any subclasses to confirm that none rely on a different declaration. Main has an empty body and its purpose is unclear. I will leave it as it is apart from the modifier. The loop bounds become Vehicles.Length, and Task_Length reads TS.Distance.Length.

Behaviour should stay the same. Array.Length on the cast and the array's own Length give the same value, so every loop still visits each vehicle and sets rigidbody.isKinematic to true when pausing and false when resuming or starting. For Task_Length, both the old and new forms read the same component on the same object. If that component is missing, TS is null, and the old expression would also have produced null and failed on Distance. The failure mode is therefore unchanged. Reusing TS also avoids a second component lookup during Start.

A test should pin down three things. The script should compile without the "new keyword not required" warnings. Task_Length should equal the length of the Tasks_Calculation Distance array after Start. Pausing should make the player car and every entry in Vehicles kinematic, and resuming should clear that flag on all of them again.